The register model still classifies invoice lines with the item-type enumeration from the FURS model, which causes two problems. Composite items may not be expanded into their components, and the small-adjustment check may not recognise new article lines. The register should use the item-type classification shared by the rest of the client, so that both behaviours work for articles, services and composite items.

Two places in this register model check the item type. `GetSubItems` collects components only when `item.Type` equals `ItemType.Compound`. The small-adjustment check sets `SmallAdjustmentNew` when any line with VAT rate SN has no `SmallAdjustmentVATRateId` and is of type `ItemType.Item` or `ItemType.Service`. The `using` for `Features.FURS.Model` is probably what makes `ItemType` resolve to the FURS-side enumeration with those member names. That ties the register to the fiscal model's naming rather than the item classification the client otherwise works with. I plan to drop that import and let `ItemType` resolve to the client-side type, which names the members `CompositeItem` and `Article`. I prefer that to keeping both imports and qualifying names, because two enums called `ItemType` in scope invite the wrong one being picked again.

I still need to confirm a few things. Nothing else in this file should depend on the FURS namespace, and `ItemType.Service` must exist with the same meaning in the type now resolved. The members must also map one to one, with `Compound` becoming `CompositeItem` and `Item` becoming `Article`. The same partial class is also renaming `AddItem` to `AddSelectedItemRequest` and swapping its `EAN` and `configuredItem` parameters, so callers probably need a look too. Tests should cover three cases. `GetSubItems` returns components for a composite line and nothing for an article. `SmallAdjustmentNew` becomes true for an article or service SN line without an adjustment rate. It stays false for composite lines or for lines that already have a rate.